The remove dialog and the data info loader each embed a database password string and pass it when they build their SQLite connection string. Each caller should get its connection from the database name alone, so no password literal lives in form code.

Right now DataRemoveInfo keeps a const mPass holding a placeholder password and hands it to Classes.DBInfo.DBConnection(mDB, mPass) when it opens the SQLiteConnection. Another form's LoadDataInfo does the same with its own inline literal. The password is duplicated across forms, and every caller has to know it just to open the catalog. I'll call DBConnection(mDB) with only the database name and drop mPass from this form. The alternative the code suggests is centralising the literal in a shared constant. That would still thread the password through every call site, so a one-argument call is cleaner.

DBInfo.DBConnection probably needs a single-parameter form, and any two-argument callers must change with it. I need to grep for DBConnection( to be sure none are missed. A test should open a connection through the new call for an existing database and run a simple query from this dialog.